The helpers that seed a pin record and a contact into the scratch database can only be used by the business-object tests. New tests that drive the forms, such as saving a contact or picking one for a time entry, need the same seeding. They should be able to share it instead of copying it.

Today BusinessObjectsTests has two private static helpers. NewPin inserts a FilPin with a fresh Guid, a name and a type, asserts that Insert returns an empty string, and returns the id. NewContact builds a SynFl with a name and pwd, gives it a Department pin named "Λογιστήριο", inserts it the same way, and returns its id. The new UI-level tests (ProgramTests) need exactly this seeding, and so perhaps does the tablet test. I move both helpers up into the Scratch base class as protected static, because every test class already derives from Scratch for its temp working directory. A separate helper class would work too, but the base class is where the per-test database setup already lives.

The bodies stay as they are. Scratch then needs a using for AccessControlClassLibrary.BusinessObjects, and BusinessObjectsTests loses its copies so the names do not clash. The existing business-object tests should still pass unchanged, and the form tests should use the shared helpers.